The loop variable names in the attribute-to-merkmal sync are misleading. `kvpAttri` suggests a key/value pair, but it holds an attribute object. `tempKvpMerkmal` is an entry of the wawi attribute list, and nothing about it is temporary. Anyone reading or reviewing this code has to work out what each variable really holds. I want these loops to use plain names that match their contents. Behaviour must stay exactly the same, in line with the naming cleanups being made in the sibling table classes.

The method fetches the wawi attribute list through `GetWawiAttribute`. It then walks the article's unicorn attributes for the shop. Each attribute with a non-empty value for that shop has its `WawiId` taken out of the list. Empty ones are skipped, so they stay in the list. For every remaining list entry, it loops over the entry's values. Before inserting a `TArtikelMerkmal` row for a value, it checks that `ExistsCustom` and `GetCustom` both succeed for the shop's upper-cased language ISO. The logic is fine. The trouble is the names. `kvpAttri` is a single attribute, not a key/value pair. `tempKvpMerkmal` is a dictionary entry whose `Key` is the merkmal id and whose `Value` is the collection of value strings.

I will rename the first loop variable to `attribut`, matching the lambda parameter already used in the `Where` filter. I will rename the second to `merkmal`, since its `Key` goes into `TArtikelMerkmal.Merkmal`. I considered `entry` or `kvp`, but those keep the noise I want to remove. Inside the value loop I keep `value`, `wert` and `merk` as they are, because changing them adds nothing. No other identifier in the method is affected. The same kind of rename is going into other files in this namespace, such as `merkmWert` becoming `attributWert` and `dic` becoming `replacements`, so the naming stays consistent across them.

Since this is a pure rename of locals, nothing outside the method needs to change. I still need to check that `merkmal` and `attribut` don't shadow or clash with anything else in scope. A test should confirm that the behaviour is unchanged. Attributes with an empty shop value must remain writable. Removed ids must produce no rows. Exactly one `TArtikelMerkmal` insert should happen per value when both lookups succeed.